Printing from the main MDI window breaks the build: the report instance is fetched through a fully qualified report-library name that does not resolve in this project. The print path should reach the report class the way the form reaches its other classes, so the program builds and prints again.

In the print routine of MDI, the report is obtained through Dormeto.Report.ClassReport.getInstance. It passes whether the edition is anything other than FULL, plus the current language. The same line already reaches ClassTranslate unqualified, so this form probably relies on imports or a project-level namespace rather than spelled-out paths. The explicit Dormeto.Report prefix is probably what no longer resolves here. I will call ClassReport.getInstance by its short name so it resolves the same way as its neighbours.

I still need to check that exactly one ClassReport is visible from MDI. If both an imported one and a local one exist, the short name becomes ambiguous. The arguments and the comment about the shared DEMO/TRIAL flags stay as they are. A test should confirm that the project builds and that a print from MDI still receives the edition and the language.